The move-left command for the double signal grid in the MZC function-signal control no longer builds against the current view models. It still takes the old UWP-named function-signal view model, and the model interfaces namespace it imports causes a name clash. The control should be able to create this command with the view model it actually uses, so that moving signals from the second grid back to the first keeps working.

Right now MoveLeftCommand in FunctionSignalDoubleMzc.Commands stores a UwpFunctionSignalDoubleMzcViewModel and requires one in its constructor. The owning control probably works with FentatiaFunctionSignalDoubleMzcViewModel now, so the command can't be constructed from there. The class also imports FENTATIA.Model.Interfaces, which probably also defines an ICommand and makes the command's own ICommand reference ambiguous. Some sibling commands fix that with an alias to System.Windows.Input.ICommand while keeping the namespace. Here I'll drop the using instead, because this file probably doesn't need anything from that namespace. I still need to confirm that before removing it. The grid view models stay UwpSignalGridMzcViewModel, and the CanExecute check on _uwpSignalGridViewModelSecond and its CurrentSelectedItem stays as it is. I'll keep the existing field and parameter names, with their uwp prefix, so the change stays a type swap and not a rename.

MoveRightCommand in the same namespace already has the identical change. Until this one matches, the control is left with one command on each type. The place that constructs both commands should still be checked, so that it passes the Fentatia view model. A test should build MoveLeftCommand with two grid view models and the new function-signal view model. It should then check that CanExecute is false when the second grid is null, false when the second grid has no selected item, and true once an item is selected. Execute should behave as it did before, apart from the view model type.